The keyboard handler for the layout editor is hard to read. The field that tracks work deferred until key-up has a cryptic two-letter name. The flag passed to MoveSelection suggests it limits the move to containers, when it really switches arrow keys from moving the selection to resizing it. Anyone maintaining undo grouping or key-up processing has to reverse-engineer what these mean. Please give them names that say what they do. Keyboard moving, resizing, deleting, tabbing, undo grouping and dirty tracking must all behave exactly as they do now.

KeyHandler keeps a PendingAction value named kp, with None, Moved and Edited flags. Delete and Tab set bits in it, and MoveSelection sets Moved. MoveSelection pushes an undo step only when the value is still None, so a held arrow key produces one undo step. HandleKeyUp calls MeasureXAllFields when Edited is set, calls RecordDirty when Moved is set, and then resets the value to None. Nothing about "kp" tells a reader this, even though the comments around it describe exactly that role. I will rename it to pending, which matches the enum type and the comments, and update those comments to use the new name.

The boolean parameter of MoveSelection, bContainerOnly, is the bigger trap. When it is true, the method checks whether a resize is allowed based on the first selected field's top-left corner, as the Shift comment says, and then calls ResizeSelected instead of MoveSelected. It never restricts anything to containers. I will name it bResizing. I could replace the bool with a separate resize method or an enum, but that would touch every caller and mix a behaviour-neutral rename with restructuring. A rename inside the method stays local. Callers that pass the flag by position keep compiling.

The only thing to check outside this method is whether any caller passes the argument by name as bContainerOnly. That would break the build, so I need to search for it. Reflection or serialization on a private field seems unlikely for a handler like this, but a quick search for "kp" across the project is cheap. Every use of the field is inside KeyHandler, so nothing else needs to change.

Behaviour must stay the same, so tests should pin down the existing contract. Holding an arrow across several repeats should push exactly one undo step, and key-up should call RecordDirty once. Shift with an arrow should resize rather than move, and should be refused when the first field's corner rule forbids it. Delete should trigger both remeasuring and dirty marking on key-up. Tab should trigger remeasuring. After any key-up, the next move should push a fresh undo step.